On the material management form, the dropdowns for the material code (HG206/A/B/C) and the yes/no flags (trade-in, tendered, repaired, installation included, standby stock, in use or abolished, negative issue allowed, zero stock) do not return usable values. Picking an entry yields a list-item object, not a plain code such as "0", "1" or "A". Saving then gets the wrong data, and loading a stored code does not select the matching entry. Each visible entry should carry a simple string code that round-trips with the stored data. Labels must stay the same.

In the form's InitializeComponent, each entry that actually goes into an ultraComboEditor's Items collection gets its DataValue set to another ValueListItem. That item's DataValue is yet another ValueListItem, and the chain goes on for several levels. For example, valueListItem2 points to valueListItem3, which points to valueListItem4. Only the innermost item holds a string: "A", "B", "C" or "1" in the hunks I can read. So the value the combo exposes for a selected entry is a ValueListItem instance, not the code behind it. Anything that reads the combo's value to persist it, or sets the value from a loaded record, works against an object that will not equal "0" or "1". Selection from data silently fails and saved values are wrong.

The fix is to give every top-level item a plain string DataValue directly. The negative or "non-" option in each yes/no pair gets "0" and the positive option gets "1". The first combo gets "0", "A", "B" and "C" for HG206, A, B and C. The HG206 entry gets "0". I should confirm that this matches what the material code column actually stores for that grade, because it is the one value that does not mirror its label. This applies to ultraComboEditor2 through ultraComboEditor10 and to the second set, ultraComboEditor11 through ultraComboEditor15. Every DisplayText stays exactly as it is, so users see no difference.

I could instead walk the chain at read time and unwrap nested DataValue objects wherever the combos are used. That spreads a workaround through every consumer and leaves the list definitions wrong. Assigning the string at the source keeps the combo's value a scalar and needs no change in the consuming code, provided that code already expects these codes. I also considered deleting the now-unused intermediate items. Their declarations and construction sit elsewhere in the method, so removing them means touching more of the initialization block. Leaving them is harmless because they are never added to any Items collection. I keep this change to the assignments that matter and can clean up the orphans separately.

Some edge cases need care. Existing records may hold values in a different form, such as integers rather than strings. An Infragistics combo compares DataValue by equality, so a numeric 1 from the data layer would not match the string "1". I need to check how these fields are typed where the form binds or reads them. Any code that currently compensates for the nested objects, for example by calling ToString or casting the value to ValueListItem, would break once the value becomes a string, so that needs a look too.

The second group of combos, 11 through 15, repeats the labels of 3 through 7. They probably serve a query or filter panel as well as the edit panel. Both sets should use identical codes so that filters and stored data agree. I apply the same "0"/"1" mapping to both.

A test should pin down three things. First, selecting each entry in every combo yields the expected string: "0" or "1", or "0"/"A"/"B"/"C" for the material code. Second, setting each combo's value from those strings selects the entry with the right label. Third, saving a record and reloading it shows the same selections.